Preferences changed while the report runs always land in the normal-mode preference file. This happens even when the report runs in the other execution mode, so a hosted run and a stand-alone run clobber each other's settings. The ones the current mode actually reads never change. Saving should write to the preference file of the mode the report is running in. The view used to pick between the service report and customer report options also needs to match the renamed view value.

Right now SavePreferencesToFile builds the whole preference XML and then asks RegHelper.GetUserPreferenceFileName(1) for the target. The comment calls that "normal report mode". It is hard-wired, so whichever mode the caller is in, the write goes to that one file. The fix is to take the execution mode as a parameter and pass it straight to GetUserPreferenceFileName. The class itself doesn't track the mode, so the caller that knows it has to supply it. I also need Preferences to become partial, because the execution-mode enum (STW = 0, Windows = 1) lives beside the ReportView enum in a separate file. That enum's value Report is now ServiceReport, so CurrentViewOptions has to compare against ReportView.ServiceReport, and its doc comment should name it the same way. Otherwise the getter would not compile, since ReportView no longer has a Report value.

Changing the signature breaks every existing SavePreferencesToFile() call. Each one, probably including the new preferences dialog's OK handler, needs to pass the right mode. I'll cast the enum to int, since GetUserPreferenceFileName takes an int. I should check how that method maps 0 and 1 to file names, so the enum values really pick the files they claim to. A test should save under each mode and confirm the XML ends up in that mode's file while the other file is left alone. It should also check that CurrentViewOptions returns the service report options when the view is ServiceReport.